Our scenes set up only a bare AdManager and leave out everything its Find calls look for: MoreApp, the walls, the interstitial, each network's banners and icons, and the layout that shifts things around the banner. Ad and layout behaviour can't be exercised as a release build would run it. Each scene should get the ad objects and switches it really uses.

Today this file's Ads() only creates an AdManager object with the component and nothing else. StageSelect then adds its own ImobileInterstitial beside it. I'm replacing it with one parameterised Ads(banner, icon, bigBanner) in a separate ads file. That file also builds the network objects and base sprites and sets DebugMode from Host.DebugBuild. So the old helper has to leave this file; beside the new one in the partial Scenes class, a bare Ads() call would still bind to the parameterless one. Callers such as StageSelect switch to the new signature and drop their hand-made interstitial. The other scenes' calls still need a look.

Pad() builds the Anchor inline, so the GameObject is never held. I'm pulling it into a local and adding it to Build.Tracked before attaching UIAnchor and the Controller. Probably the layout around the banner, or the dump, needs to reach that anchor. I need to check what Build.Tracked feeds. A test should load a scene with a banner and pin down where the anchored controller ends up.